Starting a new, untitled network needs an empty network whose settings match the window's initial state: arrows on, apex, edge and result labels shown, no tool selected, and the canvas size taken from the form. It also needs empty tables for apexes, edges, bend points and results. Under Mono, adding the first apex or edge to an empty table breaks the grid: the current cell is lost and no other cell can be selected after that. The graph library's analysis methods now return their results through out parameters, so the callers that run the analyses must compile against them again.

The network model keeps everything in a DataSet. There is a Parameters table with a single row of flags and integers, plus Apexes, Edges, Points, a one-row ResultHeader, ResultApexes, ResultEdges1 and ResultEdges2. SetAllow then sets what each table's DefaultView permits; for Parameters it turns AllowDelete off. Today AddApex and AddEdge build a row with NewRow and call Rows.Add on the table directly. The analysis wrappers create Edges objects and hand them to NetGraphics by ref. I need a way to build this whole structure from nothing, so the form can start an untitled network. The form will do that in its own init routine: it creates the model, binds gridApexes and gridEdges to the Apexes and Edges tables, and resets the file name.

I'll add a constructor that takes the owning form and builds the schema in code. An empty XML template on disk is the other option the code points to, but building in code removes a file dependency, and that matters more now that the form works out paths with Path.DirectorySeparatorChar rather than a hard "\\". The defaults go into a single Parameters row: Modified false; withArrow, ShowApexString, ShowEdgeString and ShowResult true; PushedButton.none; ApexIDToMove and the four apex IDs 0; width and height from owner.PictureWidth and PictureHeight. ResultHeader gets one row with NPResultType.Unknown, Calculated false and zero totals. ApexID and EdgeID are auto-incrementing from a seed of 1, and that is why a small helper sets AutoIncrement and AutoIncrementSeed. I also add a relation, FK_Edge_Points, from Edges.EdgeID to Points.EdgeID, so bend points hang off their edge. The constructor ends by calling SetAllow, so a new network gets the same view permissions as any other.

The Mono grid problem comes from how DataGrid reacts when the first row lands in an empty table whose view disallows new rows. It loses the current cell and never recovers. Changing the grid or the binding would be broader than needed. Instead I route the two inserts through an AddRow helper. When the table has no rows, it turns DefaultView.AllowNew on for the moment, adds the row, then puts AllowNew back to whatever it was before. For non-empty tables the value is saved and written back unchanged, so nothing else changes. AddApex and AddEdge call this helper instead of Rows.Add.

The library's MinGeneratingTree, GetMaxFlow and StartTime now take out parameters, so the three call sites switch from ref to out. The local Edges objects created just before each call are now overwritten by the callee. They are harmless, though probably redundant. The StartTime path keeps its order: it returns false before ClearResult, so a failed analysis leaves the previous result and its Calculated flag as they were.

Other places still need a look. Any loading path that builds or reads the DataSet should end up with the same schema and the same relation, or the bindings in init will differ between new and loaded networks. The file-menu handler that starts a new network should probably call init.

For tests: the library tests already cover MinGeneratingTree and StartTime among the out-parameter methods, including the early false return from StartTime on an undirected graph and on a loop. For the model, a fresh network should have exactly one Parameters row with the defaults above and one ResultHeader row that is not calculated. The first AddApex should return ID 1. Apexes' DefaultView.AllowNew should have the same value after the first insert as before it.